The voice guide misbehaves in two ways. Jumping to a measure slides the scroll content the wrong way, so the wrong page shows. Switching to the chord UI lets a running page-stepping sequence keep going and leaves the chord-switch scroll visible. The guide should land on the right measure and leave the chord screen clean.

In the jump-to-measure case I compute x as index2 times cellWidth plus cellWidthSpace times index2, which is the distance from the start of the content to that cell. I then pass x straight to DOLocalMoveX. To bring a later cell into view, the content has to move left, so the target local position must be the negative of that offset. Negating x is the smallest fix. It keeps the offset formula and its comment as they are. The 0.25s tween and SetAutoKill also stay unchanged.

In the Change_UI_1100_chord case, ResetVideoPosition runs and the panels are toggled. But any delayed Move_Content step scheduled under DelayTag_MoveContent can still fire and scroll content that is no longer the active view. So I remove that delay, reset currMoveIndex to 1, and hide _chordSwitchScrollObj. A test should check two things: a jump to index 2 ends at the negative offset, and no scheduled step fires after the chord switch.